SVG path data is read wrongly in several common cases. Numbers that follow a command's arguments without a new command letter, such as "M10 10 20 20" or "L1 1 2 2", are not treated as repeats of that command. After a close, the current point does not go back to the subpath's start, and closing the very first subpath does not return to its opening point. Shapes from typical SVG files come out distorted, so the path reader should follow the SVG rules in these cases.

Today the main loop of the d-attribute parser calls parser.ParseChar() on every pass, so it always expects a command letter. A bare number group after a complete set of arguments is read as a command rather than as a repeat of the previous one. In the path builder, ptStart is set only inside the branch that runs when a move ends an open figure. The first move of a path therefore never records a start point. The close handler flushes, calls CloseFigure and clears bFigureOpen, but it leaves ptCurrent and ptControl where the last segment ended. Relative commands after a Z then start from the wrong place.

My fix is to set ptStart on every move. On close I call Move(ptStart, true) instead of assigning ptCurrent by hand, because Move also resets lst and ptControl. In the loop, I skip whitespace and peek at the next character. If it is a digit, a sign or a dot, I keep the previous command, unless that command is Z, which takes no arguments. Starting last at 'Z' means numbers before any command fall through to ParseChar and are refused. Exponent forms begin with a digit, so the peek covers them. The comment says repeats after M or m act as L or l, and I still need to check that the command dispatch really does that. Tests should cover "M0 0 10 0 10 10", a relative command after Z, a close on the first subpath, and input that starts with a number.